The positions dialog view model has no tests showing that checked positions go back into the Positions value, or that "all positions selected" follows check-all and uncheck-all. Add that coverage, and trim stale imports in a Hud source file so the view model builds with fewer dependencies.

The Hud source file imports a long list of namespaces that I expect it does not use. These include Dal, CopyEquity and its Equilab and Pokercruncher parts, Import.Threading, the Hud themes, view model, calc-node, view-factory and graphics namespaces, DllManager, Workflow, the analytics namespace, Prism commands and ActionHelper. The file probably needs only Common, ClientServerCommon, Import, Poker, ZenreVex.Common, ParseAndProcess and the basics. I am dropping the extra imports rather than giving the test project references to all those assemblies, which would be a heavier fix. Before removing each one I still need to confirm the file uses nothing from it. The UserAction alias to ZenreVex.Import.UserAction needs the most care. It was probably there to settle a clash with a UserAction in one of the dropped namespaces. With those gone, a bare UserAction should still resolve through ZenreVex.Import, but I have to check that.

Alongside this, PositionsDialogViewModel becomes partial. It gets a parameterless constructor and a Positions constructor. The Positions constructor wires CheckAllCommand and UncheckAllCommand and subscribes OnSomePositionChanged, then calls it once so the derived state starts out right. The tests should pin down three things. Toggling IsSB and IsCO changes GetModel to match. Check-all sets IsAllPositionsSelected and includes straddle. Clearing a single position clears the all flag, and uncheck-all returns an empty Positions value.